The desktop views spell out fully qualified names like EvteTo.Desktop.Services.LocalPrefsStore and Microsoft.UI.Xaml.Application even where those namespaces are already reachable. This makes the code noisy and hard to scan. The goal is to use short names consistently, with no change in behaviour.

The save-login handler for the broker dialog in AiCockpitPage calls EvteTo.Desktop.Services.LocalPrefsStore.SaveBrokerLogin with the full namespace. It sits on one dense line next to the error text and args.Cancel handling. Other partials of the same page and other views do the same thing with LiveTradesReader, VisualTreeHelper, Ellipse, Application and SolidColorBrush, all qualified inline. This is only noise, and it makes the places that really need a qualifier harder to spot.

I will shorten the call to LocalPrefsStore.SaveBrokerLogin, matching the cleanup in the sibling files. For this to compile, EvteTo.Desktop.Services has to be in scope, either through the file's usings or a global using, so I need to check that. I also need to check that no other type named LocalPrefsStore makes the short name ambiguous. The logic stays as it is: on failure it shows msg in erro and sets Cancel so the dialog stays open. A build that succeeds is the main check. A quick manual save with a bad login should still keep the dialog open with its message.